The method that turns an item's field value into a list of email addresses names the fetched raw value `obj` in each of its branches: text and multi-line text, choice and multi-choice, and lookup and user. The name says nothing about what the value is, so the branches are harder to read and review than they should be. I'd like the local in every branch to have a name that says it holds the field's related value. Behaviour must not change at all. Which values get read, how they are split, and what gets returned all stay as they are.

In each branch of the field-type dispatch, the code calls FieldUtility.GetRelatedValue(item, fieldName) and stores the result in a local called `obj`. The text branch null-checks it and passes it through Convert.ToString. The multi-choice branch passes it straight to Convert.ToString with no null check and builds an SPFieldMultiChoiceValue from the result. The lookup branch null-checks it and then calls ToString() on it to build either an SPFieldLookupValueCollection or a single SPFieldLookupValue, depending on lookup.AllowMultipleValues. The only problem is readability. `obj` is a generic name, and `fieldValue`/`fieldValues` are already used for the converted forms, so a name tied to where the value comes from makes the flow clearer.

I'll rename each `obj` to `relatedValue`, matching the GetRelatedValue call that produces it. I considered merging the repeated GetRelatedValue calls into one fetch before the if/else chain. I'm not doing that here, because it restructures the method and widens the review for what should be a pure rename. The three declarations sit in separate sibling blocks, so reusing the same name in each compiles without any shadowing conflict.

Edge cases only matter in that nothing may change. The null checks in the text and lookup branches stay. The multi-choice branch keeps relying on Convert.ToString turning null into an empty string. I'm not touching `EmailSeperators` or its spelling, since that name is probably used beyond this method and renaming it is a separate job. Every use of the old local needs updating, including the ToString() calls in both lookup paths, or the build breaks. That makes the compiler a good check that nothing was missed.

No new test is really needed. If tests exist for this method, they should still pass unchanged: text values split on the separators, multi-choice entries, and single and multi-valued lookups, each producing the same address lists as before.